The zip writer's helper that finds where new data can go is named as if it returns a bit position. It actually returns a byte offset into the stream. The name misleads anyone reading the append or central-directory code, and it should say what the value really is.

The private helper GetFirstAvailableBit returns an int offset. Its result goes straight into Stream.Seek with SeekOrigin.Begin when the central directory is written. It also becomes the offset of newly appended local records. Its own comment talks about the "first free byte", and an empty archive's first free byte is at zero. So the value is plainly a byte position, and "Bit" is simply the wrong unit. That is a trap for anyone who might be tempted to divide or multiply by eight.

I'll rename it to GetFirstAvailableByte and update its two callers, the data-append path and the central-directory writer. Nothing about the logic changes, so there are no new edge cases. Because the method is private, no other file should reference it, though a quick search is still worth doing. Existing tests that round-trip archives are enough; the rename needs no new behaviour pinned down.